The water scripts Waterr and Waterr1 store the mesh collider they rebuild in a local variable with an unclear name. It does not say what the variable holds, which makes this collider code harder to read and maintain. Both scripts should use a clear, matching name, and their behavior should stay exactly the same.

In Waterr, the method first calls DestroyImmediate on the object's MeshCollider. It then looks the component up again and, if that lookup returns null, adds a new MeshCollider and sets isTrigger to true. The local that holds the result is called meshbeheno, and it is unclear what that name means. A reader has to check the casts to learn that it is just the collider. I am renaming it to meshCollider, after its type. That is the name a reader would expect, and it fits the GetComponent and AddComponent calls around it.

Waterr1 has the same block after its RecalculateNormals call, with the same odd name, so I am renaming it there too and keeping the two scripts consistent. This is a rename only. The destroy, lookup, add and trigger setting all stay as they are, and changing that logic is out of scope here. Both files should still compile. In play mode, both water objects should still end up with a MeshCollider whose isTrigger is true.